Any user of the saved route plans screen can currently mark a plan public and can delete public plans that other people rely on. Changing a plan's public status and deleting public plans should be limited to users who hold the "User Can Create and Delete Public Saved Route Plans" right. Users without that right should not be able to toggle IsPublic in the grid. Pressing Delete on a selection that includes a public plan should show a message and delete nothing. The route's date should also be saved as a real date value, not as a formatted string.

Right now, the grid setup sets the IsPublic column to Activation.AllowEdit for every user. So anyone can flip a plan to public or private. The key-down handler for Keys.Delete only checks that rows are selected, then asks the Yes/No confirmation and goes on to delete. Nothing in this class checks user rights, so a user who can see a public plan through the "or routetype = ... and ispublic = 1" part of the query can delete it. That probably removes it for everyone.

For the grid, I can choose the IsPublic column's CellActivation from Globals.LoggedInUser.CheckRight with the right's name. Holders get AllowEdit and everyone else gets NoEdit. CellClickAction stays Edit, because NoEdit already stops the change. Hiding the column would be worse, since users still need to see which plans are shared. For deletes, I want to check before the confirmation prompt. If I checked inside the delete loop, I could partly delete a selection and then stop. So I read the right once, scan Selected.Rows, and on the first public row show a MsgBox and return. The IsPublic cell value may be null or DBNull, so I guard against both before Conversions.ToBoolean and treat a missing value as not public.

The insert path also sets @IsPublic from chkPublic, and that checkbox should probably get the same gate. I need to look at where chkPublic is enabled before assuming it is already handled. Separately, @ForDate is bound through Conversions.ToString(this.ForDate). That turns the date into a string in the current culture's format and leaves SQL Server to parse it. Passing this.ForDate directly lets AddWithValue type it as a date and avoids misreading day and month.

Tests should cover these cases. A user without the right cannot edit IsPublic, and a user with it can. Deleting a selection of only private plans still prompts and deletes. A selection that mixes in one public plan shows the message, deletes nothing and skips the confirmation. A null IsPublic does not block the delete. A saved route's ForDate round-trips correctly for a day under 13 under a non-US culture.